When one thread is still loading the default design template, another thread that asks for it can get the template before the after-load handling has run. It then sees the unhandled form. Every caller should get the fully handled template, waiting if needed. Applying a component style should also not break if the styles are cleared between the check and the lookup.

The Template getter checks `_template == null` outside the lock. Inside the lock, the loading thread assigns `_template` and only afterwards calls `TemplateHandler.Handle(_template, TemplateHandleStep.AfterLoad)`. Between the assignment and the end of handling, a second thread passes the unlocked null check and returns an instance that is not yet handled. Testing `_template` cannot tell "loaded" apart from "loaded and handled". So I plan a separate static `volatile bool` that is set only after Handle returns, and the fast path will test that flag instead. Until the flag is set, readers take `_lock` and wait for the loader. Inside the lock they probably find `_template` already set and skip loading, but I still need to check the existing inner check. I also need to check what happens if Handle throws: the flag stays false, and the inner code decides whether the next reader handles again.

The style method has a similar window. It calls `ComponentStyles.ContainsKey` and then reads `ComponentStyles?[styleName]` again, so a Set that clears the styles in between breaks the lookup. Reading the property once into a local closes that gap.

The test helper that resets static fields must also reset the new flag. A test should use a slow handler that starts another Get during Handle and then sets a marker, such as the report alias. Both the first Get and the concurrent one must return the marked template.